The transaction export writes a !TRNS header row where several column names are separated by runs of spaces instead of tabs. The importing accounting program therefore misreads the columns of every TRNS row. This happens in the plain, split-cash and split-check export paths. Each column name should be separated by a single tab, like the !SPL header.

Separately, a non-split ticket's detail row carries the order lines' net total instead of what the customer paid. It should carry the cash amount for a cash ticket and the check amount for a check ticket, so exported figures match the payment actually received.

The three export methods, ExportTransactionsSplitCash, ExportTransactionsSplitCheck and ExportTransactions, each write the same three header lines before any data: !TRNS, !SPL and !ENDTRNS. The !SPL line is fully tab-separated. The !TRNS line is not. Between !TRNS and TRNSID, TRNSID and TRNSTYPE, TRNSTYPE and DATE, DATE and ACCNT, MEMO/CLEAR/TOPRINT/ADDR1, and ADDR3/ADDR4/ADDR5 there are literal spaces. The comment above it even admits this. A tab-delimited importer reads that header as a handful of fused column names, so the data rows under it no longer line up with named columns. That is the bug on the header side.

The fix is to write the line with a tab between every one of its names: !TRNS, TRNSID, TRNSTYPE, DATE, ACCNT, NAME, CLASS, AMOUNT, DOCNUM, MEMO, CLEAR, TOPRINT, ADDR1 through ADDR5. That is seventeen fields. The string is duplicated verbatim in all three methods, so I change all three identically and rewrite the comment to say the headers are tab-separated. I could pull the header into one shared constant or helper, and that would stop the copies drifting apart. But I'm keeping this to a straight correction of the literals so the three paths stay easy to compare. The !SPL and !ENDTRNS lines are already right and stay as they are.

The second problem is in ExportTransactions, the non-split path. It calls WriteTransactionDetails with order.Lines.TotalNetPrice(). The detail writer further down already decides the account from the payment. When AmountPaidCheck is 0 it writes "Petty Cash" and treats the ticket as cash. Its comment says the SPL row uses the lines' net total rather than AmountPaidCash. So a cash ticket is booked to the cash account but with a figure computed from the lines, which can differ from what was actually taken. That can happen through discounts, rounding or anything else that separates line totals from payment.

I'll pass the paid amount using the same test the writer uses. If AmountPaidCheck is 0, pass AmountPaidCash, otherwise pass AmountPaidCheck. Mirroring the writer's own condition keeps the amount and the chosen account consistent. The comment at the writer then becomes "with AmountPaidCash". The split methods already handle tickets with both cash and check, so this path only has to choose one.

Edge cases. A ticket with both amounts zero goes through the cash branch and exports a zero amount, which matches the Petty Cash account choice. A ticket with a nonzero check amount exports only AmountPaidCheck, even if some cash was also recorded. I need to check how the caller routes mixed tickets to the split methods so they don't land here.

I also need to look at WriteStartTransaction. If the TRNS row's AMOUNT is still computed from the lines' net total while the SPL row now uses the paid amount, the transaction may not balance on import. So the two must be confirmed to agree.

For tests, I'd capture the writer output of each of the three methods. The !TRNS header should split on tabs into exactly those seventeen names in order and contain no spaces. For ExportTransactions, a cash-only order whose lines total differs from AmountPaidCash should export AmountPaidCash on the detail row. A check order should export AmountPaidCheck, with the account matching in each case.